The sorting-expression factory has misspelled private helper names, such as CreateSortingExpessionInstance, and a local called expresstionType. It also stores results in temporary variables only to return them on the next line. The same temporary-then-return habit runs through the storage core's query execution methods. None of this changes behaviour, but it makes the code harder to search and read. The names should be spelled correctly and the needless temporaries dropped, while every method keeps doing exactly what it does now.

Today the public entry point in the sorting factory checks keyName for null and emptiness. It then calls a private overload named CreateSortingExpessionInstance, stores the result in a local and returns it. That overload builds a parameter, a property access and a lambda typed Func<TSource, TKey>. It hands these to a second overload with the same misspelled name. The second overload closes SortingExpression<,> over the runtime types, stored in a local misspelled as expresstionType, and calls Activator.CreateInstance.

I want to correct the spelling to CreateSortingExpressionInstance on both overloads and on expressionType. Where a local exists only to be returned, I want to return the call directly. Both overloads are private, so every call site sits inside this class. Renaming them together and keeping their signatures means overload resolution stays as it is: one takes a string and the other takes a LambdaExpression plus two Types. I keep the explicit cast to ISortingExpression<TSource> and the reflection call, because TKey is only known at runtime.

The same tidy-up applies in the storage core. Methods such as ExecuteQueryInternal, ProcessQueryInternal and the FirstOrDefault, SingleOrDefault, Count, Max and Any wrappers can return their inner call directly. The argument checks and comments stay. Since none of this is meant to change behaviour, existing tests should pass untouched. A test worth adding would assert that a valid key yields a SortingExpression whose key type matches the property's type, and that null or empty keys still throw.